Navigating between sections on the main page can misbehave or crash after the fade-in finishes. This is because the follow-up work touches view containers and the back-button state off the UI thread. That cleanup should run reliably on the UI thread so that section switching and back navigation stay stable.

Right now the code fades `nextViewContainer` in with `FadeTo`, for 250 ms or 0 depending on `App.IsAnimationEnabled()`. It then attaches a `ContinueWith` that checks `ParkPosition`, parks the other containers and clears `backButtonBlocked`. A `ContinueWith` without a scheduler probably runs on a thread-pool thread. That means the continuation reads and changes visual elements from a background thread, which MAUI views do not tolerate. The same goes for parking containers, which likely changes layout or visibility. `backButtonBlocked` also gets written from that thread.

I'll keep the continuation and marshal its body through `Dispatcher.Dispatch`, so everything in it runs on the UI thread. Switching to `await` would need the enclosing method to become async, which is a bigger change than I want here. Passing a UI task scheduler is less clear in MAUI than using the page's dispatcher. The order of the work stays the same; only the thread changes. A test should check that the containers get parked and `backButtonBlocked` resets after a section switch, including when animations are disabled and the duration is 0.